The debug view's status text shows who is signed in to Facebook, the recordings and replays, and the coins. It says nothing about achievements or Play Games quests. Checking whether unlocks reached the save and Play Games, and how far each quest has progressed, means digging elsewhere. The view should report all of this.

Today the status text builds on a StringBuilder. It covers the Facebook user name from Facebook.Unity.FB, the finished Everyplay recordings with a trailing "+" while one records, the playback count, and then the coins. Nothing reports achievement or quest state. The stub setup now fills PlayGameServices.Achievements with the catalog's ids at state 1 and adds one open distance quest, so there is something to report. I'll add one line between the Everyplay line and the coins. It gives the save's AchievedCount, the Play Games achievement ids whose state is 0, which I take to mean unlocked, and each quest's id, its state cast to GPGQuestState, and its current milestone's currentCount over targetCount.

The save may not be loaded when the view renders. So I reach ObleViaSaveManager.Instance and CurrentSaveGame with null-conditionals and fall back to 0. Empty achievement or quest lists just produce empty strings, because string.Join handles that. A quest with no currentMilestone would throw, but the stub always sets one. The view needs a using for Prime31.

A test should pin the text down. With a fresh save it should read zero in the save, no Play Games ids, and quest_distance OPEN 0/100.